Across the Graph communicator code, the local variable that carries token errors out of the retry lambdas is spelled "lamdaError". The same misspelling shows up in the mail, contact, folder and OneDrive operations. One catch block also wraps ex.ToString() in a pointless interpolated string. This is a cleanup pass. The misspelling should be corrected everywhere, and the redundant interpolation should be simplified. Behavior, log text, error propagation and retry semantics must stay exactly as they are. The aim is code that reads correctly and is easy to search. Nothing a caller observes should change.

In this file, each Graph call (CreateMail, GetMimeContent, GetMailFolders, the two GetMessages variants and GetMailItemList) follows the same shape. A string named lamdaError is declared before RetryHelper.ExecuteWithRetry. The lambda passes it by ref to m_objTokenHandler.GetToken. If it comes back non-empty, the lambda logs it and returns a synthetic RestResponse with Unauthorized status and the error as Content. After the retry, the outer code checks lamdaError again, copies it into error or Error, and logs "Token error after retry". The logic works. The only problem is the misspelled identifier, which is repeated dozens of times and also appears in sibling files.

I am deliberately doing a rename and not a refactor. The repeated token-fetch-and-check block is an obvious candidate for a shared helper. Collapsing it, though, would change control flow in several methods at once, and that is a different, riskier piece of work than the spelling cleanup being asked for. So each method keeps its own local and its own checks, and the name simply becomes lambdaError. Interpolated log messages that embed the variable produce identical output, because only the expression name inside the braces changes. The literal text, line-number arguments and method tags passed to WriteLog are untouched.

The captured-variable semantics need care. The lambda captures the local and writes to it through ref. The post-retry check depends on that write staying visible. Renaming both the declaration and every use inside and outside the lambda in the same method preserves this exactly. Missing a single occurrence would fail to compile, not misbehave silently, so the compiler acts as a backstop. I also have to keep the per-method scoping. Several of these declarations sit inside paging loops, so each iteration still gets a fresh empty string, and renaming does not change that.

The catch block near the top of the file assigns error from $"{ex.ToString()}". An interpolation holding a single expression yields the same string as calling ToString directly, so writing error = ex.ToString() is equivalent and clearer. It is the only other change in this file.

The same rename has to happen in the companion files. In the folder and contact paging code, lamdaError and lamdaToken become lambdaError and lambdaToken. In the OneDrive operations, GetBytesFromFile and the chunked loop get the same rename. That file has a few more small fixes. The constructor parameter exutionHandler becomes executionHandler. In UploadFileWithoutChunk, the misnamed FolderId local becomes FileId, since it holds the uploaded file's id. In the contact paging code, an extra pair of parentheses in allContacts.Add is dropped. In two other files, a few emoji comments are replaced with plain text. Once the edits are done, I will search the whole project for "lamda" to confirm that no stragglers remain, including in files I did not open.

Because nothing observable changes, a test should pin down behavior rather than names. When GetToken reports an error, each method should still put that exact message into its error output and return its failure value. The logged text should stay identical. A successful token path should still send the bearer header and return the parsed result. A clean build is the main check for the rename itself.